When two serial ports report the same board name during hardware port discovery, the scan aborts early. It returns only the ports found so far and skips the second pass, so boards go missing. Discovery should tolerate duplicate names and finish both passes.

Both discovery passes run checks in parallel and add each hit to the shared `foundPorts` dictionary under a lock. They call `foundPorts.Add(check.Item1, check.Item2)`, keyed by board name. The existing comment admits that `Add` throws when a second port reports a name already present. The catch then returns whatever was collected, and the second pass never runs. So one duplicate name can hide unrelated boards that only the second pass would find.

The smallest fix keeps the dictionary and the lock, and skips the insert when `ContainsKey` is already true. That holds in both passes, since either can hit a duplicate. The check sits inside the existing lock, so it stays atomic. Because the checks run in parallel, "first" means the first to take the lock, not the lower port number. The comment should say only the first one kept is recorded. A test should give two ports the same name plus a board seen only in the second pass, and confirm that board appears and no exception escapes.